The orientation mode enum names its members in all capitals (IOR, IOP). This breaks the project's PascalCase naming convention for enum members and trips style analysis. The members should follow normal .NET casing, and every place that uses them should keep behaving exactly as before.

The factory switches on context.OrientationModeMode. It returns a FrameProcessorIor for IOR and a FrameProcessorIop for IOP, and anything else falls to FrameProcessorManual. All three get the same flip and tooth arguments. The processor classes already use Ior and Iop casing, so only the enum members are out of line. I am renaming them to Ior and Iop rather than suppressing the naming rule. Keeping the all-caps spelling would leave the mismatch with the class names in place. The mapping in this switch stays identical, and only the case labels change.

Other references to these members need updating in the same pass: the enum declaration, settings, and tests. Any place that persists or parses the enum by name also needs a look. A stored "IOR" string would probably no longer parse, so serialized configuration should be checked or given a case-insensitive parse. A test should pin down that Ior yields FrameProcessorIor, Iop yields FrameProcessorIop, and any other mode yields FrameProcessorManual.